When a paged API request fails, for example with a 503, callers should get an ApiException carrying that HTTP code. Today they can get the wrapper exception instead, so status checks break. Separately, a download that fails partway through leaves its input stream open.

In the request's catch block, `exception` is probably reassigned from an AggregateException to its inner exception, as the sibling handler does with `exc`. The `is ApiException` check then tests that unwrapped value. But the bare `throw;` rethrows the object the catch originally caught, which is likely the wrapper. A caller expecting ApiException and its HTTP_CODE gets the wrong type. Rethrowing `exception` itself fixes this and matches the sibling's `throw exc;`. The cost is that the stack trace restarts at the rethrow. ExceptionDispatchInfo could keep the trace, but I'd rather stay consistent with the sibling. Non-API failures still become a plain ApiException.

The test should start a local server that answers the count=1 request with 200 and every page request with 503. It should then assert that FolderApi.GetFolders and ImageApi.GetImages both throw ApiException with HTTP_CODE 503, and afterwards restore CALVOLIO_API_BASE.

In the download path, `input.close()` runs only after the read loop finishes. If `input.read` throws mid-transfer, the stream stays open. I'll put the loop in try/finally so close always runs. The returned output is still left positioned at its end, so the comment about rewinding stays.